The dungeon flow tests cover retiring from a dungeon back to the guild, but nothing checks how a solo quest ends once its result screen is done. In that path the bookshelf should open so the player can save the hero's book. Pressing an empty slot should store the book there and return the player to the guild, with the bookshelf gone and nothing thrown along the way. This end-of-quest handoff touches several screens, so a regression could strand players or lose their saved book without any test noticing. A scene test for the path is wanted.

Right now the DungeonFlowTest class can set up a new game with a solo quest. It reads a fixed set of tutorials so their pages stay out of the way, builds floors, and enters the dungeon. The only test that leaves a dungeon for the guild is the retire-through-options one. That test sets up the guild's background cut inline: it adds a GuildCut to the first guild's GUILDCUTs mapping OPENING_01 to OPENING_02, registers an OPENING_02 CutScene with no behaviors, and marks OPENING_01 as cleared in the save's archive record. The normal end of a solo quest, the result screen followed by the bookshelf, has no coverage.

I want a test that drives that end. Going back to the guild needs the same background-cut setup the retire test uses, so I'll pull those three lines into a small helper, GuildCut, and call it from both tests. I prefer this to putting the setup in the constructor because only tests that actually reach the guild need it, and adding a cut to every test would change the conditions the others run in. A helper with a comment keeps the reason stated in one place.

The new test builds one floor of size 5 and applies GuildCut. It gives the first playable character's PlayerData a StorageLacryma of 2 so there is something worth saving, then enters. I don't want to click through the result UI itself, so I call DungeonManager.Ins.ReturnResultScreen directly, which is what the result screen's end calls in the dungeon, and run 60 frames. At that point the last entry in CURRENT_SCREENs should be BOOKSHELF. Then I find the first empty slot, "ScreenBookShelf/_content/MemorySlot(Clone)", submit its button, and run 600 frames so the save and the trip back to the guild can finish.

A new tutorial will probably come up here. The guild or the bookshelf likely shows TR_QUEST_001 to a player who hasn't read it, and a tutorial popup would block the slot press or the return. So I'm adding TR_QUEST_001 to ReadTutorials. This matches the class's stated premise of a player who has read the relevant pages. I should check that adding it to the shared array doesn't change what the other tests expect. None of them appear to rely on that tutorial showing, but I still need to confirm that.

The assertions cover the outcome the player sees. FrameLoop.LastException is null, so nothing threw during the transition. The hero's memoryLacrymas has exactly one entry, and its slotNo is 0, which means the book went into the slot that was pressed. The last screen is GUILD. No BookShelfManager is left in the scene. The Single call also catches a double save, because two entries would make it fail instead of passing quietly.

Edge cases I'm leaving to other tests include a full bookshelf, pressing an occupied slot, and non-solo quest types. This test only covers the basic path with an empty shelf. The 600-frame run is generous on purpose, since the book save and the guild cut both span several frames. If it turns out to be flaky, I should look at the timing rather than the logic.